Several loops in GameManager use loop variable names that do not say what they hold: "ss" for health bar pieces, and "child" for enemies and for bullets. This makes the game-state code harder to read and maintain. Give the loop variables names that describe their elements, without changing behaviour.

In SetupGame, the loop over healthBar calls each element "ss" while reactivating it. In the enemy cleanup, the code gets the objects tagged "Hostile" and calls each one "child". PrepareLightSpeed does the same with the objects tagged "Bullet". None of these objects are children of anything in the loop, so "child" misleads, and "ss" means nothing. I will rename them to segment, enemy and bullet, matching the collection each loop walks over. The renames are local to each foreach, so they cannot collide with fields or touch behaviour. SetActive(true) and Destroy still get exactly the same objects.

This is a pure readability change, so I see no edge cases. The same clarity pass renames targetDir to targetPos in NumberShot, because it holds a position, not a direction. The only check I need is that the project still compiles and that health bar reset and enemy and bullet cleanup behave as before.